Ticking a buff item in the stage item form does nothing visible. The stage screen's gold label stays at the full amount instead of showing the gold left after the item's price, and clicking the item button probably does not toggle it either. The item buttons should toggle and update the preview gold, both in the stage form's item panel and in the in-game UI's stage item form.

The prefab setup table configures prefabs by path, but nothing is registered for "Form/Form_StageItem". As a result, its m_pfItemButton carries neither a UIToggle nor the ItemButton script, so a click has nothing to flip and nothing to react to. Order matters here. ItemButton's OnClick reads the toggle value that the click has just changed, so the UIToggle has to be added before ItemButton. That way its handler runs first, and ItemButton sees the new state.

The same form also sits inside the in-game UI, under GameManager's OriIngameUiControl. That copy is set up in the scene setup, not loaded through the prefab table, so one registry entry alone would miss it. I will put the two AddComponent calls in a single public static helper that takes the Form_StageItem. The table entry calls it, and the scene setup calls it after finding "Form_StageItem" under OriIngameUiControl. This keeps the ordering rule in one place.

The stage-start test should check that lb_Gold reads "1,000" before the click, "800" after ticking the 200-gold item, and that start still spends the gold and a heart.